Several private and protected native methods of ControllerPlatformInputManager have no method handle declared in the managed wrapper class. The wrappers that should call into these methods have nothing to pass to the runtime, so those calls cannot reach the native implementations. That covers the internal reset and flush routines, the IList-based mapping and check routines, the List-based counting routine and the protected getter. Each of these native methods should be reachable from managed code through a handle resolved against this class. Input code that runs through this manager depends on those calls working.

Today ControllerPlatformInputManager, which derives from PlatformInputManager, exposes members such as the device count. That count is read through a virtual lookup of the native getter, so a native subclass override is the one that runs. What the class lacks is a handle for each of its non-public native methods. There is one protected getter, several private void routines with no arguments, and private routines that take or return an IList or List of types whose names are unclear. The wrapper bodies that call these methods probably refer to handle members that do not exist yet. I need to check whether that stops the project from building or only makes the calls fail at runtime.

I plan to declare one private static System.IntPtr per method. Each one resolves through IL2CPP.GetIl2CppMethod, using Il2CppClassPointerStore<ControllerPlatformInputManager>.NativeClassPtr, false for the generic flag, the method's native name, and an empty return-type string. The members are expression-bodied, so the lookup runs each time a member is read and not once at type initialisation. The code suggests another option: static readonly fields filled in a static constructor, the way the nested type in WindowsPlatformInputManager holds its handles. I'm not taking that route here. Matching the shape used in the sibling changes to PlatformInputBridge, the HardwareMapping class and CacheHost keeps the whole group consistent. It also means nothing tries to resolve a method before the native class pointer is available. The cost is a name lookup on every call, which I accept for now. If a hot path shows up later, I can cache the result.

The lookup matches by name only, with no argument types given. Before relying on it I need to confirm how GetIl2CppMethod treats the parameter list. That matters most for cdYLAQmIcueKfOlttHFlAzmuJvGy and zaUxbGGOKkizHdgobratBPzxTFuW, which take an IList, and uVcMAFzSnjLabKMHpiWrExtSHyiEA, which takes a List. If any of these names is overloaded on the native side, a name-only match could bind the wrong overload, so each name has to be checked for uniqueness. One member name reads like a property getter for mZoUefHoHQZMVPydZmJcbUbNJKUP, but the name passed to the lookup is yIsHoRNIgKxGhPfFSkbSVhUHaVLT. I'm not sure why those two differ, and I should check that this is the native name the getter really has.

If a name does not resolve, the member yields a zero pointer. The failure then appears only when the wrapper invokes it, not when the type loads. Because the members are computed on every read, there is no stale cached value to worry about if class registration happens late. Protected access on the getter is only in the member's name. The handle itself is private like the others, so subclasses keep going through the wrapper.

Other files change alongside this one. PlatformInputBridge gets method and field handles, including for its nested JoystickRecordEnumerator, and HardwareMapping gets its own method handles. In WindowsPlatformInputManager, a nested type drops its handle for a constructor taking Int32 and XInputDeviceSubType. That removal has to be matched by the matching constructor wrapper no longer using it; I still need to look at that.

A test should run with the runtime initialised and read each of the eight handles, asserting that every one is non-zero. It should also call at least one no-argument routine and one IList-taking routine through their wrappers and check that each reaches the native method without error. For the List-based counting routine, the returned Int32 should match the size of the list passed in, if that is what the method does. I should confirm that behaviour before writing the assertion.